The report model exposes its mode and range labels as `IsMode` and `IsRange`. Those names read like booleans but hold display strings, and they sit next to real boolean flags such as `IsAcThree`. Rename them so their purpose is clear. Also tidy the misspelled repeat-count field.

The report class maps its `Mode` value to a label and stores it in `_ismode`. AC1P and AC3P both map to "AC", DC1P maps to "DC", and the two ACDC modes map to "AC+DC". The range string is stored unchanged in `_isrange`. These are surfaced as `IsMode` and `IsRange`, but right beside them are true boolean properties like `IsAcThree` and `IsAcDcThree`. Anyone reading `report.IsMode` would expect a bool. Renaming the properties to `ModeText` and `RangeText`, and the backing fields to match, removes that confusion. The behaviour stays the same: a mode outside the five named values still leaves the text null.

The only caller I need to update here is the report-printing table, which builds label/value pairs for "Mode" and "Range". I also rename `_RpeatCount` to `_repeatCount`. The public `RepeatCount` property already has the right name, so that change is internal. While I'm in the area, I inline the redundant temporary in the `LogEntry` constructors.

Other references to `IsMode` or `IsRange`, such as bindings or other views, still need a search. A test should check that each mode produces the expected text and that the range passes through unchanged.